Getting into or out of a car through the ride trigger does nothing to the vehicle the player actually drives. The trigger still toggles the old vehicle controller, while the car is now driven by the RCC car controller. Riding should give the player control of the car, and leaving it should take control away.

GoUpTriger has two paths. DoRide enables the car by setting isCanUse to true on its VehicleController, then posts the "RideCar" notification. DoUnRide sets isCanUse to false and posts "UnRideCar". The cars are now driven by RCCCarControllerV2, so toggling VehicleController probably leaves driving input unchanged. If the car prefabs no longer carry VehicleController at all, GetComponent returns null and both calls throw before the notification is posted.

The fix is to toggle canControl on RCCCarControllerV2 in both methods. The notification order and the Hashtable message stay as they are. Adding a null check would hide a wrongly set-up car instead of exposing it, so I am not adding one.

I still need to find any other code that touches VehicleController.isCanUse. A test should show that after DoRide the car's canControl is true and after DoUnRide it is false, with each notification still posted.